Two local variables in the shop code have misleading names, which makes the logic hard to follow. In the gold-fish bowl setter, a flag called `fullness` actually records whether the bowl count went up. In `BoostActivation`, a variable called `value` holds the perk-adjusted number of seconds the time skip covers. Please give both clear names that say what they mean. Behaviour must not change. Anyone reading the code, including the HUD update and the time-skip side effects, should understand it without having to trace back.

In the setter for the gold-fish bowl count, the local named `fullness` is set to `_goldFishInBowl < value` before the field is overwritten. So it is true exactly when the new count is strictly greater than the old one. It then goes to `UIManager.Instance.hud.UpdateGoldFishInBowl` next to the rounded, multiplied count. The name suggests a level or a "full" state, which is wrong. What the flag really means is that the bowl grew, so `bowlGrew` is accurate. The strict comparison means an equal assignment yields false, and that stays as it is.

In `BoostActivation`, `value` is `Mathf.FloorToInt(product.duration * multiplier)`, where the multiplier is the TimeWaves perk. That makes it a whole number of skipped seconds. The same number feeds four places: the fish-per-second payout, `EventManager.SkipTime`, the decrement of `GridManager.GoldSlotTimer`, and `Investing.SkipCycles`. Calling it `value` hides that these all skip the same span. It also reads confusingly beside setters that use the keyword `value`. The analytics call still receives the raw `product.duration`, not the perk-adjusted amount, and I am not touching that. I am renaming it to `skippedSeconds`.

Both changes are local renames with no type or expression changes, so nothing else in the project needs updating. I considered extracting a helper or renaming the HUD method's parameter, but that goes beyond the request. The HUD parameter name is worth a separate look for consistency. Tests should confirm that the HUD still receives true only on an increase, and that all four time-skip consumers get the identical floored seconds value.